Several gameplay behaviours have no automated scenario checking them, so a regression in any of them would go unnoticed. In Level-4 these are the big white bird (walking, crouching, turning, kicking, crushing blocks, taking cannon damage and dying) and the cannon shell (flight, explosion, lifetime of an unfired shell). In Level-5 it is the late slingshot that reappears. Elsewhere they are how the audio centre picks a source when many sounds play at once, and the cursor hand, tree, smoke and block debris. I want scenario tests that pin these behaviours down with concrete positions, values and timings, so later changes can't silently break them.

The scenario class already drives levels through `Start`, `Do` with scripted input ("click", "key", "button … setaim", "press", "release", "wait"), and helpers such as `Get`, `Find`, `Spawn`, `Gone` and the captured `sounds` list. The earlier jobs end with green-bird checks, and nothing yet exercises the white bird, the shell, the late slingshot, audio source allocation or the cosmetic effects. I'll add five more jobs in the same style. Everything stays black-box: I set up a level, give it input, and assert on transforms, sprites, health and score.

For the white bird I start Level-4 and select it with two clicks. After 1.1 seconds I expect it standing at y 0.58, with the camera centred on its x and the orthographic size above 6. Holding D for half a second should move it more than 0.5 right. S should drop it to y −1.21 and swap the left foot sprite to "蹲脚". Releasing S and holding A should bring it to y 0.83 with `flipX` set, and letting go of A should clear the flip. For the kick I spawn the third piglet template from `母猪` 1.3 to the right at foot height, press J, and expect its health to read 2700. Then I destroy it and wait a second, probably past any kick cooldown, before spawning another with 300 health. That one should be gone after the kick. A `木块` dropped on the left foot should vanish and add exactly 500 to `Center.score`. Firing the cannon leftwards should play "爆炸2" and cost the bird 100 health. With health at 100, a piglet spawned on top of it should finish it within half a second.

For the shell I clone an idle copy to (0,3,0) before firing the original left. After a second the fired one should be near x −9. A block placed half a unit ahead should make it explode, play "爆炸2" and leave a "爆炸(Clone)". The idle clone is the interesting edge: it should still exist after a further 18.5 seconds and be gone half a second later. That pins down roughly how long an unfired shell lives.

For Level-5 the `后弹弓` starts at x 6 with its first child inactive. Destroying the object its `出现` waits on should activate the first two children within 1.1 seconds, while the `后右` line stays disabled. After another 2.1 seconds the slingshot should sit at x −3 with both band line renderers enabled. This checks the order of the steps, not only the end state.

For audio I clear `sounds` and call `PlaySound` eleven times, "胜利" first. Only ten should register, and source 0 should hold "胜利", which probably means the pool has ten sources and extra requests are dropped. After 0.6 seconds a new "拳头" should land in source 0, so the centre takes the first idle source rather than rotating through them. The assertion is only valid if that first clip has stopped by then, which the timing assumes.

The last job covers small visuals. On "press 1 1" the hand's RectTransform should match the screen point of world (1,1) and show `拳头`, then switch to `手指` on release. The tree's sprite must be one of its `states`. A spawned `烟雾` from the red bird should shrink, rotate and move within a second. Both it and a `木块` debris effect should be gone after 2.1 seconds. I wait two frames before recording the smoke's position so the reference point is stable. Only some float equalities use the tolerance argument; the crouch and turn heights and the slingshot's final x are compared exactly.